The socket class that runs matchmaking is hard to read. It has empty region blocks, including a second "Match Iteration" region that duplicates the real one. Its private fields and methods use double-underscore names. A method called `__JoinMatch` does not join a match; it only puts a matchmaker ticket in the queue. It also carries an unused local, a throwaway variable, and a needlessly qualified type name. Please tidy this so the ranked and friendly search flow can be read and maintained. Nothing about matchmaking behaviour should change.

The class drives the whole matchmaking loop. `Update` calls `Heartbeat` and then `__IterateMatchRequest`. That method waits until `Time.time` passes `__matchIterationTime` and removes the current ticket without awaiting it. It then either requests a computer match, once `__matchIterationIndex` reaches `waitingDeadlines.Count`, or calls `__JoinMatch` again. `__JoinMatch` builds the query and the string and numeric properties. For ranked play it sets the next deadline from `waitingDeadlines[__matchIterationIndex]`, adds the ticket, and increments the index. Everything works. The trouble is readability, mostly the names.

The worst name is `__JoinMatch`. Joining a match happens in `DispatchMatchAsync` through `socket.JoinMatchAsync`. The other method only submits a ticket to the matchmaker, so anyone following the reconnect path or the round timer is misled about what happens there. I'll rename it `AddMatchmakerTicket`. That matches what it does and sits clearly apart from the real join. I'm not splitting the method or moving the deadline setup out of it. Setting `matchIterationTime` and incrementing `matchIterationIndex` inside the ticket method is how a round advances, and any restructuring would risk changing the timing. The double-underscore fields and `__IterateMatchRequest` become plain camel and Pascal case. Because they are private, I can find every use inside this class.

The call sites I must cover are these: `Update`; the reconnect branch that re-adds a ticket for a friendly search; the start path that sets the index to -1 for friendly and 0 for ranked; the two other places that stop the timer (`DispatchMatchAsync` and the computer-match coroutine); and `IterateMatchRequest` and the ticket method themselves. I also need to update the comment in `DispatchMatchAsync` that mentions the old method name, so it doesn't point at something that no longer exists.

The smaller cleanups follow from the same reading. The empty `Packets`, `Summary` and duplicate `Match Iteration` regions add nothing. The real `Match Iteration` region further down stays. The `account` local in the ticket method is never read; only `wallet` is used, so the local goes. `boardID` is used once, so I'll pass `GameData.selectedBoard.id` straight into the properties. `_index` in the user loop becomes `userIndex`, which says what it counts. The field type `NakamaSocket.MatchStatePacket` is written inside `NakamaSocket`, so the unqualified `MatchStatePacket` should resolve to the same type. I still want the compiler to confirm that no other type of that name gets picked up instead.

This fits a wider tidy pass. Elsewhere, needless `global::` qualifiers are being dropped, a handler parameter named `obj` is getting a meaningful name, and result checks compare against `Error.None` instead of a bare 0. Those are separate edits, but they share the goal of no behaviour change.

The check is that the matchmaking sequence is identical. A ranked search should start at index 0 and use `waitingDeadlines[0]`, add one ticket per round, and advance the index after each one. When the index reaches `Count`, it should set the timer to -1 and call `RequestComputerMatch`. A friendly search should set the index to -1, never touch the timer, and re-add its ticket after a reconnect. A match found mid-round should stop the timer before the join is awaited. I'd step through one full ranked escalation and one friendly reconnect, and compare the printed index, deadline and rank-range line against the current build.